When a tool's input or output schema gives a plain string as a `default`, `example` or `examples` value, a secret-looking string there, such as a sample API key, is written to crawl artifacts unredacted. Such string values should be redacted the same way as other string values.

Inside a schema, the `default`, `example` and `examples` keys are handed to `RedactNode` in non-schema mode. That works when the value is an object or array, because each child string is then replaced through `RedactString`. But when the value itself is a bare string, nothing replaces it. That replacement happens only where a parent object or array holds the string, and here the parent branch has already chosen to recurse instead. So a schema default like "sk-sample…" goes through unchanged. I'll give that branch the same treatment as the general fallthrough: if the value is a string `JsonValue`, assign `RedactString` of it back to `o[key]`; otherwise recurse with `RedactNode` as now. A string inside an `examples` array is probably already handled by the existing recursion.

A Wine-hosted offline fixture crawl should pin this down. Its tool's `inputSchema` has a property whose string `default` is a sample key. The test should check that the run completes and that the single artifact does not contain "sk-sample". The test also sets a 60-second wall limit.